Clicking to view an attached file or document link calls the shell to open it, and that only works on Windows. On other platforms this action should do nothing quietly instead of failing. Apply this to every view-attachment handler across the app's forms.

In this Preventive form, the handlers for txtFileLink and txtDocumentLink check File.Exists and then hand the path straight to Process.Start. That relies on Windows shell file associations to open a document. On a non-Windows runtime, that call probably throws or fails, because nothing there maps a document path to an application. The else branch, which handles a missing file, stays as it is. I guard the single Process.Start call with Environment.OSVersion.Platform == PlatformID.Win32NT and leave the existence check untouched. I use the same inline guard in every other form's view handler so the pattern stays uniform. I don't reach for a shared helper or an alternative opener, because that would be a bigger change.

One edge case is the if branch: on non-Windows, an existing file produces no feedback at all. The grid handlers that use an unbraced if/else need braces around the new guard. Otherwise the else attaches to the inner if, which would change behaviour. A test should check two things. First, a missing file still reaches the else path. Second, an existing file triggers Process.Start only when the platform is Win32NT.